Picking a hero from the SNS on Twitter gives nothing today. The Twitter ranking sets up its working lists but never fetches anything or calls back, so the list never fills. It should offer the account's friends, ranked by how much the account interacts with them, followed by the famous accounts, and leave out the current heroes.

In the Twitter picker's ranking method, the locals `timelines`, `favorites` and `heroines` are declared and then the method ends. No request goes out and `callback` is never invoked, so whoever waits on it, such as a heroine list view, waits forever. The ranking has to run as a coroutine on `owner`, because `friendsIDs`, `userTimeline`, `favoritesList` and `usersLookup` are all yielded steps. It fetches in that order. Then it builds `favors` from the authors of favourited tweets and the `in_reply_to_user_id` of the account's own tweets. It orders friends not in `seed` by how often they occur in `favors`, takes `friendHeroinLimit` of them, and appends the `famous` accounts that are neither picked already nor in `seed`.

If nothing is left, I call back at once with an empty array instead of looking up an empty ID list. A test should pin down the ranking order, that `seed` is excluded, that famous accounts come after friends, and that the result is empty both when nothing remains and when the only account is unknown and its lookup fails.